Printing a sale bill leaves the data readers for the HSN lookup and the Tamil item-name lookup open after they are read. As a result, later database reads on the same connection, or printing more than one bill, can fail. Each reader should be released once its rows are consumed.

In the print-page handler, each grid row probably runs a lookup through hsnReader to draw the HSN code at x 495. Further down, tamilReader is used to draw the product name. The name drawn at (135, yPos) is the grid's ProductName, truncated to 40 characters. Neither reader is closed after its loop. If they share a connection, the next ExecuteReader would probably throw because a reader is still open. Even if not, the handles leak across rows and pages until collection. I still need to check how the connection and commands are set up.

The smallest fix is to close each reader right after its loop finishes, inside the same block that opened it. The tamilReader close therefore stays inside its enclosing branch. A using block would be more robust, because the Rate/Amount parsing can throw part-way through a page and skip the close. I'm keeping the change minimal for now. A test should print a bill with several rows and several pages, and check that there is no open-reader exception.